The Windows client no longer compiles against the current entities library: some enum members it uses have been renamed, and the bare `Logger` type name in the forms is no longer unambiguous. The client should build again and behave exactly as before.

Form2751Calibration declares its logger field with the bare name `Logger` and imports both NLog and TorvaRix.Entities. That name probably now resolves to more than one type, which the compiler rejects as ambiguous. I will write `NLog.Logger` in full. The other option is to drop an import, but the form still needs Entities for `S2751Controller` and `S2750SensorType`. The same fix belongs in every other class that declares a logger this way, including InstrumentFactory, Form9900 and Form2580Calibration.

The other break is the sensor type check in GoToFirstPage. It compares against `S2750SensorType.PH`, and that member is now `pH`. Only the enum reference changes. The selected tab is still chosen by the name strings "ph_Reset" and "ph_FirstPoint", depending on `isReset`. Elsewhere, the renamed members of `MSInstrumentType` and `LogChannel` also need updating. A test should confirm three things: the solution builds, a pH calibration opens on the reset tab when `isReset` is set and on the first-point tab otherwise, and other sensor types skip this branch.